When I disconnect on purpose, the app sometimes reports that the connection failed. A background worker that is partway through its loop can touch the already-closed device and raise a failure. A user-initiated disconnect should stay a clean disconnect, with no spurious failure state or error shown.

Right now the disconnect routine nulls ReadThread and ManageDataThread to flag the workers and only then calls VDisconnect to close the device. A worker that is still inside a pass can hit the closed device once and report ConnectionFailed through UpdateStatusChanged. The existing comment accepts that this gets reported. I could try to join the threads before closing, but that risks blocking on a read that sits on the device. Filtering at the one place every status goes through is simpler. I'll make UpdateStatusChanged ignore ConnectionFailed whenever ConnectedState is already Disconnected, and update the comment in the disconnect path to match.

This assumes ConnectedState is set to Disconnected before VDisconnect closes the device. That needs a look. A real failure while connected still gets through, because ConnectedState isn't Disconnected then. One thing to check is whether a failure during connection setup, before the state leaves Disconnected, would now be swallowed. A test should disconnect while a worker is mid-pass and assert that no ConnectionFailed status is raised. A second test should force a device error while connected and confirm that ConnectionFailed still arrives.